The SoTimeHintsElement wrapper defines CallSetElt, which forwards to a SetElt that has no definition here, so the element wrapper has no way to store a time-hints node in its native element. The element should accept the node during traversal, as its sibling element wrappers should too.

At present, SoTimeHintsElement has an internal CallSetElt(SoTimeHints) that calls SetElt(timeHintsNode). That method has no definition here, so unless another partial supplies it, which still needs a look, the wrapper cannot forward the node to native code. The summary above the hook, "Internal hook that lets other classes in the assembly reach SetElt", has nothing to point at. The same gap probably exists in the data-range, data-set, transfer-function, volume-transform and clipping element wrappers. I want one consistent shape across all of them: a protected virtual unsafe SetElt that calls the matching Module1 *_setElt entry with UnmanagedHandle and GetUnmanagedHandle(node), followed by GC.KeepAlive(this). This mirrors how the other native calls in these wrappers pass handles, and keeping it virtual lets derived element wrappers override it.

I'll also drop the unused FieldValuesMap alias. The new summary will sit below the existing hook comment, which is awkward but harmless. A test should push a SoTimeHints node through CallSetElt and confirm the native element then holds that node.